The build helper code carries noise that static analysis flags and that makes it harder to read. There are casts that do nothing, numeric conversions spelled out by hand, and a whole collection copied just to read its first element. I'd like these cleaned up so the code says what it means, with no change to how walls, colliders or joints are built.

After `AddComponent<MeshCollider>()` there is an `as MeshCollider` cast, in two places. The generic call already returns that type, so the cast is dead weight and I can drop it. Where `candidates.Count == 1`, the code reads `candidates.ToArray()[0]`, which builds a new array only to take one element. Since `candidates` exposes `Count`, it is probably a list that supports indexing, so `candidates[0]` gives the same vector without the copy. I still need to check that its declared type really allows an indexer. In the arc loop, `(float)i * R + (float)(pointsInArc - i) * L` converts the ints by hand. The int-to-float conversion happens implicitly when they multiply a Vector3, so the result is the same.

The same kind of cleanup belongs in the other scripts too. That covers a bare `(float)0.8` literal, `? true : false` on expressions that are already booleans, a pointless `* 1`, and temporaries that only rename a parameter or an enum value. I want no change in behaviour. A test should pin down that the collider's `convex` setting and the chosen fourth corner stay the same. It should also check that the arc directions come out identical, including the `i = 0` case, where the direction is `L` normalized.